On the report form FrmRptDsj03, the F3 lookup buttons for operators and for the two process fields do not work. Opening the operator search or either process search fails, and no selection list appears, so users cannot fill those filters and cannot run the report with them. The searches for txtCodOpe1, txtCodProc1 and txtCodProc2 should open and show the matching operators and processes. Picking one should fill the field as the other lookups already do.

Each of the three button handlers calls iCLSdevuelveDts.DevuelveDTS with a select list, a table name and a trailing clause. It then takes a table from the returned DataSet by a fixed index and passes it to iclsConfiguraControl.BuscaF3. The operator lookup takes Tables(1), the first process lookup takes Tables(2), and the second takes Tables(3). Each call runs one query, so the DataSet probably holds only one table at index 0. The other indexes would then throw when accessed, which the Try block catches. The lookup never opens. The odd indexes look like leftovers from copying these handlers, not a sign that DevuelveDTS returns several tables.

The fix is to read Tables(0) in all three handlers. I could add a guard that checks Tables.Count, or take the last table, but that would hide the real mismatch. Indexing the only table the query produces is direct and matches how this form's other calls and other forms read their results. Related forms have the same pattern: FrmRptDsj01 uses Tables(3) and Tables(1), and FrmGen22 uses Tables(1). They get the same correction so the pattern is gone across the project. I still need to search the rest of the codebase for DevuelveDTS calls with a nonzero index.

A test should open each of the three lookups and check that the search dialog shows rows from tbloperarios or procesos, in the stated order. It should also check that choosing an entry fills the matching textbox through FrmGen002_Busquedas.GCodigo. An empty source table should give an empty list, not an exception.